Post-updates break when a post-update in core lists several client databases and the user lacks one of them. A post-update that names price_asx alongside price_us should still add its note to price_asx for a user who has no price_us. It should not fail and stop the post-updates that follow it. The end-to-end update test should cover this case. Today it has only one post-update, naming a single database, so the mixed case goes unchecked. Users who hold only some markets need every post-update that applies to them to run.

The post-update code walks the names in a post-update's clientdb. It works on the first database and attaches the others as d1, d2 and so on. When it is done, it detaches every index from 1 up to dbNames.Length with no condition. The attach side probably skips names whose .ngdb file is missing under Alvolix.G.Cfg.SqlDbPth. That needs a look, but it fits this symptom. If so, a user without price_us never has d1 attached, and DETACH d1 makes SQLite raise an error. The error is raised at the end of the try block, after the truequery or falsequery has run, so the run reports a failure. It may also skip later post-updates.

The fix is to make the detach loop follow the same rule as the attach. I only detach d{t} when dbNames[t] is non-empty and its file exists. I strip any ".ngdb" suffix before adding it back, so names written either way resolve to the same path. I could instead catch and swallow the DETACH error. But that would hide real failures and leave the two loops disagreeing. Another option is to track which aliases were attached. That is cleaner in principle, but it touches more code than a check that mirrors the existing condition. Empty names, from a trailing comma for example, also get skipped, because they were probably never attached either.

There is one edge case. If a file appears between attach and detach, the check would still run DETACH on an alias that was never attached. That is unlikely within a single run. The index t must still line up with the alias number used at attach time. Keeping the same loop bounds preserves that.

In the test I change the existing post-update's clientdb to 'price_asx,price_us' and add a second one that names only price_asx. The user isn't subscribed to price_us, so that file never exists. The test should pin down that both post-updates run exactly once, so notes in price_asx holds two rows rather than one. The test's comment should say that the first post-update names the unsubscribed database. Which query ran stays unchecked, because every package LogonClass reads has id 0.